Choosing a rider or bike in the menu does nothing to the rider shown in the menu scene. The rider/bike screens announce the change through the world and control-update events. SceneController only reacts to game events, so it never hears about the choice. Selections should update the menu rider right away, and the time-of-day, weather, lighting and visuals-loaded notifications should reach game-event listeners too. Existing `WorldEvent.X` and `GameEventType.X` references should keep working as written.

Right now `WorldEvent` and `GameEventType` are their own enums, separate from `GameEvent`. Whatever the rider/bike selection raises as `WorldEvent.OnDynamicLoadPlayer` or `GameEventType.ON_CONTROL_UPDATE_ADVANCED` is a different type and value space from `GameEvent.RiderUpdated`. That is probably why SceneController, which listens for game events, never refreshes the menu rider. I could change every sender to raise `GameEvent.RiderUpdated` directly, but that spreads edits across many call sites.

Instead I'll keep the names and make them resolve to `GameEvent` values. `WorldEvent` and `GameEventType` become static classes of `GameEvent` constants, so `WorldEvent.X` still compiles but now means a game event. In `GameEvent`, I'll alias `ON_CONTROL_UPDATE_ADVANCED` and `OnDynamicLoadPlayer` to `RiderUpdated`, just as `SetMenuControls` already aliases `TextInputMode_TabKey`. The other world events become new `GameEvent` members placed after `SectionContinue`. The ordering matters. After two aliases of `RiderUpdated`, `ProgressionReset` is still `RiderUpdated + 1`, so no existing numeric value moves. Appending the rest at the end keeps earlier values stable too, which matters if anything serializes or indexes by value.

Anything that uses `WorldEvent` or `GameEventType` as a type will break. That includes fields, parameters, generic arguments, overloads keyed on those enums, and `Enum` iteration over them, so I need to check those call sites. Switch statements over `GameEvent` that list both `RiderUpdated` and an alias would be duplicate cases and need a look as well. A test should check three things. Raising `WorldEvent.OnDynamicLoadPlayer` or `GameEventType.ON_CONTROL_UPDATE_ADVANCED` reaches a `RiderUpdated` listener. The other world events arrive as distinct `GameEvent` values. The integer values of existing members such as `ProgressionReset` and `SectionContinue` are unchanged.